The wage tax certificate (Lohnsteuerbescheinigung) tax type is now referred to by its short form in the shared ELSTER declarations, and the transmission protocol dialog code no longer matches that. Every branch that singles out wage tax certificates has to follow. These are the branches that pick the print form, build the manipulated-data preview and decide when a stored PDF protocol is shown directly. Otherwise the code does not build, or certificates fall back to the generic PDF path. While I'm here, the stored protocol should be read the same way as the other transmission fields.

This dialog code branches on the tax type in several places. It compares the value from DataServerProvider.GetTaxType against the long wage-tax-certificate member to route to ShowTransmissionProtocolLstb. It passes that member to PdfGenerator.GetPrintForm with DRUCKEN_PREVIEW_FOR_MANIPULATED_DATA. It also hands the member's lower-cased name to ContentDialog.ShowModal. A related dialog uses the same member in its check that shows a stored protocol directly unless a certificate lacks a delivery date. Since the enum member now carries the short name, each of these references has to point at LstB. I'm keeping each condition and argument otherwise the same rather than adding an alias, so there is only one name for the type.

One reference is more than a rename. ShowModal receives TaxType.LstB.ToString().ToLower(), so the string becomes "lstb" rather than "lohnsteuerbescheinigung". I still need to look at how ContentDialog and the print layer use that string, for example to find resources or forms. I should confirm that the short key is what they expect. GetPrintForm receives the enum value itself, so its lookup for this type probably needs the same check.

Separately, ShowTransmissionProtocol fetches the protocol through dataServer.GetData with PRINT_PROTOCOL, which also fills an xml out value. The LstB path already uses DataServerProvider helpers for tax type and code, so I'll read the protocol through DataServerProvider.GetProtocol for consistency. That leaves xml unassigned on this path, and I have to check that nothing later in the method reads it. A test should pin down that a certificate transmission still routes to the LstB preview. It should cover a certificate without a delivery date falling back to the preview, and check that the protocol text returned by the helper matches what the dialog displays.